When a player on the PK page presses start without enough of the entry currency, the page shows only a line of text like "金币不足，无法开始对战！" and leaves them stuck. They have to find the shop on their own and then find their way back. Instead, a short entry should take the player straight to the shop, open on the currency the match costs (diamonds or coins). Backing out of the shop should return them to the PK page so they can try again.

Today OnClickStartBtn reads SceneConfig and calls PVPLogic.StartMatch. If the config is missing or the match can't be paid for, it looks up the scene's item with PVPLogic.GetSceneItem and writes "<item name>不足，无法开始对战！" into mTipLabel, then shows the label. Open hides that label each time the page opens. The message is the only thing the player gets, and there is nothing to do from it.

I'll take the tip out entirely: the mTipLabel field, its hide call in Open, and the item-name lookup. On a failed start I close the page and set the shop main UI's PreWindowCallBack to this page's Open, so closing the shop reopens PK. Then I open the shop through PELRIMEXShopMgr. The tab depends on the scene config: the diamond state when its type is ItemType_Diamond, and the coin state otherwise. That includes the null-config case, where coins are the most reasonable default. I set the callback before opening the shop, in case opening it reads or resets the callback. The prefab probably still has the tip label object; it should be checked and removed or left inactive, because nothing will reference it any more.

The existing test that asserts the tip text has to change. With 499 coins it should find the shop open on CoinTab and still showing 499, meaning nothing was charged. It should also find no ingame score. After the shop's CloseBtn it should show the PK page again with PkStartBtn present. Separately, I'd check in-process that the lottery's integral-short dialog leads to the PK page once it is unlocked.